Tests share one settings folder. Each test starts from the shipped settings, but whatever a test saves stays on disk when it ends, so the next run or process reads that test's settings rather than the shipped ones. After every test, the shipped settings should be back on disk, so no test leaks its state into later runs.

The test base constructor points XDG_CONFIG_HOME at a temporary home and writes every entry of shippedSettings into the settings folder. It also sets a dead proxy. Dispose only closes open forms and pumps events. So a test that changes and saves settings, such as the editor save test that now relies on the default output folder, leaves its files behind. Anything that reads the settings after the test then sees that test's state instead of the shipped state.

I'll move the restore loop into a private static helper and call it from both the constructor and Dispose. In Dispose it goes after the forms are disposed and DoEvents has run, because a form may still save settings while it closes. Restoring before that would let the form overwrite the restored files. Keeping the restore in the constructor still covers a run that starts after a crash. A test should confirm that a test which saves settings leaves the shipped bytes on disk once Dispose has run.